The end-of-match screen mis-books stats. Pressing Restart does not add the finished match's kills to the lifetime kill total, and it does not count the new match as a play. Pressing Return after a BigFight match can book that match's kills under the wrong mode, so model2SingleKillCount and its task reward are never earned. Completed tasks also revert to incomplete after the program restarts. Each finished match should be booked once, under its own mode and with its own kills, and task completion should be saved so it survives a restart.

In the settlement screen, OnClickRestart awaits GamePlayComponent.Instance.StartGame(), closes, and only then adds roleComponent.roleInfo.killCount to playerBaseData.killCount. The comment claims this adds the match's kills once. But by that point StartGame has replaced the player, so the value read is the fresh role's count. My test asserts that count is 0 right after a restart, so the finished match's kills are lost. playCount is never incremented on restart either. The fix is to add the kills before StartGame and to increment playCount after Close. I could snapshot the kill count into a local and keep the add after Close. Doing the add up front is simpler and makes the ordering obvious.

OnClickReturn has a similar ordering bug. It calls StartAIGame right after LoadingAndOpen<MainUIComponent>, before the block that books the match into model1/model2 single-kill counts and calls TaskComponent.Instance.Finish(7, …). The mode branch probably depends on Define.AIModel, which the AI backdrop game sets. The kill count is read from the current roleComponent, which the AI game probably replaces. So a BigFight match gets booked as model1, or with the wrong kills. I'll move StartAIGame after the booking, next to a comment explaining why.

For tasks, TaskComponent.Finish sets item.isCompleted but never writes _taskConfigs back into playerBaseData.tasks. I'll serialize the whole config array into the profile at the moment a task completes. That way the saved state always matches memory, and I don't have to depend on some later save point.

The test should pin each case down. Set killCount to 1 before Restart, then expect Profile.killCount 1 and playCount 2. Then take 5 kills and Return, and expect killCount 6, model1winCount 2 and model1SingleKillCount 5. After re-running Start on the persistent data path, deserializing Profile.tasks should show tasks 1, 3 and 4 completed. Finally, enter BigFight through the menu, take 10 kills, time out and Return. That should yield model2SingleKillCount 10, leave model1SingleKillCount at 5, and grant item 1104, which is probably task 7's reward. The test needs Newtonsoft.Json to read the tasks.